The field that remembers the player's last-seen money balance in the garage red-dot logic is named `preCount`. That name suggests an item count, which misleads anyone reading the change-detection check. The goal is for the name to say what it holds, with behaviour left exactly as it is.

The red-dot component stores the current `GetUserData().money` in `preCount` when it schedules a delayed check. `Update` runs `CheckRefit` every frame. It then compares `preCount` against the current money, and `preAdState` against `IsRewardAdReady()`, and calls `CheckWithDelay` when either differs. Only the field's name is the problem. It sits next to `preAdState`, whose name is clear. `preCount` reads as if it tracked a count of guns, saws or upgrades, but it only ever holds money. I'm renaming it to `preMoney` so it pairs with `preAdState`. I'm not adding a comment to explain the old name, because the name itself should be self-explanatory.

The field is private by default and used only in the scheduling method and `Update`. The declaration and both uses have to change together, and its initial value of -1 stays. A quick search for other references is still worthwhile, in case a serializer or reflection depends on the name, though that is probably not the case. Nothing changes at runtime. A test, if any, should confirm that a change in money or ad readiness still triggers a delayed check.